The camera-positioning code around the orbit center is harder to read than it should be. The 45° camera tilt sits in a misleadingly named variable, and a look rotation is computed and then never used. Tidy this so the intent is clear, with no change in behaviour.

This block places the camera midway between the orbit's minDistance and maxDistance. It tilts the camera 45° about the right axis, turns it toward the object's bearing, and sets cp.position and cp.target. The tilt is stored in a variable called targetAngleToRace, which suggests it is an angle to some race target. It is really a fixed pitch, and the comment above it already calls it a tilt. A few lines later, targetLookDir is built with Quaternion.LookRotation from the reference object toward the camera position. Nothing in the lines that follow reads it, because the camera's aim comes from cp.target. I should still search the rest of the method to confirm it has no other use.

I'll rename the variable to tiltAngle and drop the unused quaternion. I'm not turning the tilt into a field or a shared constant: only this method uses it, and the rename is enough. LookRotation has no side effects, so removing it cannot change behaviour. No test needs to change. A check that cp.position and cp.target are the same before and after is enough.